QuaternionD.Slerp returns NaN when both quaternions are equal, and Math.Acos can also return NaN when rounding pushes the dot product of unit quaternions just past ±1. Interpolating between identical or nearly identical orientations should give a valid, finite quaternion.

Slerp currently takes omega as Math.Acos of this.Dot(q, 0) and divides by Math.Sin(omega). When the inputs are equal, omega is 0, so both weights are 0/0 and the result is NaN, which the existing comment admits. There is a second failure. Two unit quaternions can produce a dot product slightly above 1 or below -1 through floating-point rounding, and then Acos itself returns NaN. I plan to clamp the dot product into [-1, 1] before Acos. When Math.Sin(omega) is exactly zero, I fall back to the linear blend (1 - u)*this + u*q, which is the natural limit. A zero sine occurs when the clamped dot is 1, but not when it is -1, because Math.Sin(Math.PI) is a tiny nonzero value. In the -1 case the division still runs, dividing by that tiny sine. I leave that alone, along with the unflipped negative dot, and I update the comment on the equal-input case.

I chose an exact-zero check over an epsilon threshold because it is the minimal fix for the NaN. Very small but nonzero sines still go through the division, which stays finite. Tests should cover several things: equal inputs at a few values of u give the input back with no NaN, a dot product nudged just past 1 gives a finite result, and the endpoints u = 0 and u = 1 still return this and q.